When an eggplant spawns its 500-point popup, the code stores the spawned copy in a local variable named `sprite500Source`. That name reads as if it were the prefab being copied, which makes the spawning code misleading to read and maintain. The variable should be named for the spawned copy, with behaviour left exactly the same.

The block calls Instantiate on the `sprite500` prefab, parents the result to `map.transform`, places it at the eggplant's local x and z with a fixed height of 1.5, and copies the eggplant's localEulerAngles. The result is stored in `sprite500Source`. "Source" is misleading here because `sprite500` is the actual source. I'm renaming the variable to `sprite500Instance` so it's clear this is the spawned copy and not the prefab.

This is a pure rename inside one local scope. The Instantiate call, the parent, the position and the rotation all stay the same, and the nearby bonus branch is untouched. It's a local, so nothing outside the method can refer to it. I still need to check that no later line in the same method uses the old name. The compiler would catch that anyway. No new test is needed. The existing behaviour should hold: the popup is spawned under the map at height 1.5 with the eggplant's rotation.